The protected flag on the shared page base, `bpx`, decides whether a card page renders its body or only BaseAppRoutines. Its name says nothing about that role, so every page needs a comment to explain it. Give the flag a name that says what it means, across the base and all pages, with behaviour unchanged.

Today each card page clears `bpx` at the top of OnInitializedAsync, before the first await. It sets it true only after SetModule, the agenda and rights checks and the data load have all passed. BuildRenderTree always renders BaseAppRoutines first, then returns early, or skips the working-container block, while the flag is false. The logic is fine. The name is the problem: "bpx" is unclear, and it is why so many comments have to restate what it means. Renaming it to `pageIsReady` matches the meaning exactly. I'd rather rename than add a second property or wrap it, because a plain rename keeps every read and write the same.

The field is declared protected in the shared component, so every subclass that reads or writes it has to change together. Some of these are beyond the pages I have open, and I still need to search the project for any remaining uses. Comments that mention bpx get the new name too. There is nothing new to test. Existing page behaviour must stay the same: only BaseAppRoutines renders until initialisation succeeds, and OnScrollEvent runs only after the flag is set.